The users tests and the settings tests each carry an identical private copy of the reflection helpers that reach into private fields and call private methods. Keep one shared definition so the copies cannot drift apart and new test classes need not paste them again.

UsersTests and SettingsTests each declare the same static Field, Get and Call methods. Field walks up from the type through its BaseType chain looking for an instance field, public or not. Get reads that field's value. Call picks the first method with the right name and number of parameters and invokes it. The bodies match line for line, so a fix to one copy could easily be missed in the other. TestApp is already a shared static helper class in the test project, and it already has a loop that pumps Application.DoEvents. That makes it the natural home. I move the three methods into TestApp as public statics and add `using static PcLink.Tests.TestApp` to both test classes. That way the existing calls stay as they are and need no class prefix.

The local Click helpers stay where they are, because their signatures differ between the two classes. SettingsTests' Click resolves its sender through Get, and both classes' Click go through Call. One edge case is that Field still returns null when the name is missing, so Get throws a null reference as before. Behavior does not change, so the existing tests should pass untouched and they serve as the check. I should also check whether any other test class has its own copy of these helpers. A class-level one would hide the shared method rather than clash with it.